Callers that want to raise an error whose text lives in a message catalogue have to look up the text themselves and then set up the error from a plain string. An error should be creatable directly from a catalogue domain and message number, so that catalogued error texts stay consistent and callers stay short.

Today GError can be set up from a literal text through InitWithString, which takes the message, level, class, method, info, a system string and a number. Other code is starting to look up texts by domain and number. The translator reads from domain 0 and domain 1, and GGBasic gains enum values such as EIMErrorIniFile and EIMErrorMessageClass. Any caller wanting a catalogued error would have to call FindMessage and then InitWithString with the same two trailing placeholders every time.

I will add an Init overload on GError. It takes the GMMessage catalogue, the domain and the number, plus the level, class, method and an optional info string. It resolves the text through Messages.FindMessage and delegates to InitWithString, passing "" for the system and 0 for the error number. Reusing InitWithString keeps a single place where the fields are set. The caller passes the catalogue in, so GError does not pick a global one.

If the catalogue lacks the number, the error simply carries whatever FindMessage returns. What that is still needs a look. A test should check that ToString shows the looked-up text, the info, an empty system, 0 as the number, and the class and method.